The main window, the login window and the shared account helper use several misspelled or misleading names. The logged-in flag is called `loginStats`, and the 8x confirmation flag is `if8xChcked`. The thread that refreshes user information is named as if it dealt with free 8x images. The reader for the upload response is named after cartoons, and the login result is called a string when it is a parsed object. These names make the code harder to read and search. The names should be corrected everywhere, including comments and tests, without changing how the app behaves.

The account helper exposes two internal static properties, `loginStats` and `if8xChcked`, whose names are typos. `loginStats` is loaded from `Properties.Settings.Default.status` in `InitiateAccountStatus`. The main window checks it in several places: in the constructor to decide whether to show the logout button and refresh the user in the background, in the submit handler to decide whether a guest has free images left, after a download to decide whether to call `updateCount`, and in the image size check to pick the member dimension or the 1200px guest cap. `if8xChcked` is set to false at startup, set to true when the user confirms the 8x dialog, set back to false on cancel, and read inside the worker to choose the longer polling schedule. Both names read like mistakes, and `loginStats` wrongly suggests statistics rather than a yes/no state.

Several local names are also misleading. The thread that runs `UpdateUserInformation` is called `free_8x`, but it has nothing to do with free 8x processing. The reader over the upload response that yields `newTaskId` is called `readerCartoon`, and the status poll response is `responStatus`. In the login window, `resultString` holds what `RunAsync_Login` returns and is queried with `GetValue`, so it is a parsed object and not a string. All of these look like leftovers that were never cleaned up.

I will rename everything directly: `loginStatus`, `if8xChecked`, `userInformationThread`, `readerUpload`, `responseStatus` and `result`. I considered keeping the old properties as aliases that forward to the new ones. But they are internal, every caller is inside this solution, and an alias would leave two names for one value, which is the confusion I am trying to remove. The persisted setting key `status` stays unchanged. Only the in-memory property name changes, so values users already have stored still load the same way.

The compiler catches any missed property reference, but it does not check comments. The logout handler's comment mentions `loginStats` by name, and I will update it so searching for the new name finds it. The `Console.WriteLine` in `InitiateAccountStatus` passes the property as an argument, so it has to change too. Its label text can stay as it is, because only the argument needs updating. I will also check whether any XAML or other code refers to these properties by string, which a compile would not catch. The misspelled project namespace is a wider rename that affects project structure, so I will leave it for another time.

Behaviour must stay exactly the same. The 8x flag still has to be set before `RunWorkerAsync` and reset when the dialog is cancelled. The login checks keep their current conditions. The thread is still created and started in the same place. The local renames are limited to their own blocks, and none of them shadows another name in scope. `result` inside the login try block is separate from the `result` used for the polled status text in the main window's worker.

The existing account tests refer to `AppHelper.loginStats` and must be updated or they will not compile. They already cover the important case: after `SaveAccountInformation` and `InitiateAccountStatus` the flag is true, and after `ClearAccountInformation` and `InitiateAccountStatus` it is false. With the new name, these tests should still show that the flag follows the stored status through a full save and clear cycle.